In the Windows editor, opening an ad without a callback, such as a banner, still queues an empty callback. A banner should need no callback and leave no trace. A later ad opened with a callback should still wait for its own result and receive it.

Today `OpenAd`, when running under `RuntimePlatform.WindowsEditor`, shows nothing. It calls `AddCallBackFun(adName, callBackFun)` unconditionally and returns. For a banner the caller passes no callback, so a null entry is queued under the banner's name. I still need to check exactly what `AddCallBackFun` and `VideoCallBack` do with a null entry. Probably it is either invoked later and throws, or it sits in the queue and could interfere with how other callbacks are matched. I also still need to confirm which of these actually happens. In either case, queuing nothing for a null callback is the simplest fix.

I will guard the editor branch so that it queues only when `callBackFun` is non-null, and I will update the comment to say "a callback". I am not changing `AddCallBackFun` itself, because the other platform paths share it and I want a narrow fix. The test should open a banner with no callback, then a video with a callback. It should assert that the result is still null before any result arrives, and true after `VideoCallBack("video#true")`.